The app keeps no track of the terms and conditions text the server has already sent. Every configuration request therefore fetches it as if it were new. Separately, when a live booking drops out of the active list, the history view is not refreshed. It should be refreshed so the finished booking shows up there without delay.

The configuration request builds its data from the stored configuration. It passes data stamps for the disclaimer, booking features, driver rating feedback options and ride pay display text. The stored configuration now has a TermsAndConditions text with its own TermsAndConditionsDataStamp. Its update step only replaces that text when Changed reports a new stamp, or when takeAll is set. So the request has to carry TermsAndConditionsDataStamp too. Otherwise the server cannot tell what the client already holds. When nothing is stored yet, the null-conditional sends null, the same as the other stamps, and that probably makes the server send everything. I still need to check that ConfigurationRequestData has the matching property.

In the booking status path, a booking that leaves the active set is removed from ActiveBookings and then ActiveBookingsUpdated fires. HistoryUpdated is never raised, so a history screen keeps showing stale data. Rather than reload the history, I also raise BookingHistory?.HistoryUpdated() right after the active-list notice. A test should check two things. The stamp should be passed through in the request. Both events should fire when a booking is removed.